The document body printer can report its minimal width, but not the total size of its content. Callers need the full width and height of the stacked document parts, including each part's margins and the body's padding. Without it they cannot lay out or size the document ahead of printing.

Today the body printer has `GetMinimalWidth`. It takes the largest of each part printer's minimal width plus that part's horizontal margins, then adds the body's horizontal padding. Nothing gives a two-dimensional size. Since the parts are laid out one below the other, the total is the widest part for X and the sum of part heights for Y. Each part's own total size comes from its printer plus `Margins.Size`. The body's `Padding.Size` is added once at the end. I use a plain loop folding into a `Length2D` that starts at `Length2D.Zero`, taking `Length.Max` on X and adding Y. A LINQ `Max` like the width method's would need a second pass for the sum. With no parts, the result is just the padding.

The part printers must expose `GetTotalSize` too, so the interface and the other printers change alongside. Adding a `Rectangle` alias to the core `Rectangle` probably avoids clashing with `System.Drawing.Rectangle` now that these files use core geometry more. A test should check a null `graphics` throws `ArgumentNullException`. It should also pin max-width / summed-height with margins and padding.